Group imports lack coverage for two fields: a group's yearly dues and its group-mailings checkbox. If either stops coming through from a CSV, nothing would catch it. I want a test that imports a group through the Import Data wizard with both fields filled in. It should confirm the run reports no errors or warnings and that the stored club row has the dues amount and the mailings flag. Separately, the test that refuses an oversized activity capacity should describe the column with the same type name that real column metadata uses.

The existing import tests include one that builds a `ColumnDetailDto` for `act_capacity` by hand and expects `ActivityImport.Write` to throw an `ImportException` naming "3000000000". It labels the column type "integer". The column metadata the importer sees in practice probably calls this type "Number", so the test may not follow the same branch a real import takes. It could pass only because it rejects a type name it does not recognise, not because the value overflows. I'll switch it to "Number" and confirm it still throws for the overflow reason, with the value in the message.

For the group fields, I want to drive the whole wizard, not call a writer class directly. That way the header-to-target mapping and the group import type are exercised too. The test writes a small comma-delimited file with headers "Group Name", "Yearly Dues" and "Group Mailings" and one row. The group name carries a random six-character tag, so repeated runs against the shared database don't collide. On the general step it picks the file and the comma delimiter, sets `IsGroupImport`, and takes the first group import type. On the map step it pairs each source field with the target column whose `ColumnDisplayName` equals the header. That means the headers must match the display names exactly, and `Single` will fail loudly if one doesn't. It then clicks through to import and waits for an "Import finished" message.

The assertions pin down two things. First, the finished message reports 0 errors and 0 warnings. Second, the clubs row for the tagged name reads "25.00|N" when dues are rounded to two places and joined to `mailings_ind`. Using "N" checks that a cleared checkbox is stored as off rather than defaulted or dropped. Rounding in SQL keeps the dues comparison independent of how the decimal column pads its digits.